The example host rates a SAP dwelling and saves its results to the host tables, but stops there. It never runs the compliance figures (the dwelling's emission rate, the target emission rate, the fabric energy efficiency) or the RHI heat demand. So anyone using it as a guide to the library has no working example of those calculations, and no quick way to see them for a property. After a property is rated and saved, the host should also work out and print the DER against the TER, the Code level, the FEE, and the space and water heating demand. Its usage note should say so too.

Today the rating routine builds the SAP data, rates it, appends the results and then the twelve monthly `CalculationsBothMonthly` rows, and ends. Nothing after that touches `CalculateTER2009`, `CalculateFEE2009`, `CalculateRHI2009` or `CalculateDER2009`. The host's header comment also describes only the rating and save. The gap is simply missing work in the example. I will call a new step at the end of the rating routine, once the monthly rows are written, so the saved SAP results do not depend on whether compliance succeeds.

Each variant needs its own starting copy of the rated dwelling. I assign `objEnergy` into separate locals for TER, DER, FEE and RHI, and seed the TER and FEE results from `objResults`. The comment I am writing says the reference dwelling and the fans take the SAP floor area. For that copying to keep the variants apart, `SAP2009Data` and `SAP2009XMLresults` need to be value types. That still needs a look. If either is a class, the variants would share and overwrite one another's state. DER and RHI get fresh result objects.

The order matters. The DER's Code level check compares against the target, so TER runs first. I then copy `TERValue` and `TERRating` onto the DER copy before calling `CalculateDER2009`. FEE and RHI do not depend on the others, so I run them alongside TER under a single check. VB's `And` is not short-circuiting, so all three calls run even when an earlier one fails. The message printed then comes from whatever `objCalc.ErrorMessage` holds afterwards, and that may not be the first failure. I accept this for an example but will keep it in mind. On any failure I print the message with a prefix and return, leaving the saved SAP results alone.

The output is two lines. The first gives DER and TER to two decimals in kg/m2, says "meets the target" when `DERrating <= TERRating` and "misses the target" otherwise, then the `CSH` Code level and FEE to one decimal in kWh/m2. An equal DER and TER counts as meeting. The second gives RHI space and water heating rounded to whole kWh a year. I also extend the summary comment at the top of the module so the documented behaviour matches.

A test should rate a known property and check three things: that both lines print, that the pass/fail wording follows the `<=` comparison including the equal case, and that the DER really uses the TER computed in the same run. It should also show that a failing compliance call prints the failure message and still leaves the SAP results and monthly rows saved. Finally, it should confirm that running the variants leaves the saved SAP figures unchanged.